When report item amounts are summed per key, rows with a negative stored FAmount are silently dropped, so totals come out wrong whenever a dimension holds negative values such as credits or reversals. Negative amounts should count toward the totals; only zero amounts may be skipped.

The loop over dtData.Rows only keeps a row when Convert.ToDecimal(dr["FAmount"]) is greater than zero. Each kept row builds a key from ItemNumber, ItemDataTypeNumber, FYear, FPeriod and FRptDimension and adds its amount into dctItemAmount. A negative amount is therefore discarded the same way a zero is. When several hierarchy dimensions feed one total's detail formula, the sum becomes too large, and a key whose rows are all negative never appears at all. The fix is to change the test to "not equal to zero". Skipping zero is still fine, because it adds nothing, and it avoids creating empty keys.

The side effect is that a key whose rows cancel out to zero now exists with a value of 0. Before, such a key held only the sum of its positive rows. Code that reads dctItemAmount probably needs a look to check that a missing key and a zero entry are handled alike. A test should pin down three cases: one key mixing a positive and a negative row, which should sum to the net amount; one key with only negative rows, which should be present with its negative total; and a zero-only row, which should still add no key.